The local pack manager reads every installed pack's XML from disk as soon as the object is built. That happens whenever the instance is first touched, even if nothing ever asks about packs. The work should wait until pack information is first needed. Asking for the list of pack IDs or for one pack's XML must still show the installed packs without any prior explicit load.

At present the private constructor of SB_LocalPackManager calls LoadAllPackXMLs(null), so the pack folder is scanned and parsed at construction. I want to keep the promise that installed packs are listed before the start's pack check asks for a load. But the reading should move to the two query points, GetAllAvailablePackIDs and GetPackXML, behind a guard that runs the load once. I set the flag inside LoadAllPackXMLs itself. That way an explicit load from elsewhere also counts, and a later query does not reload or clear what that load produced. Explicit calls still rebuild _packIDs and _packXMLs every time.

The flag is set at the start of LoadAllPackXMLs, before success is known. So a failed first load is probably not retried by a query, and only an explicit call reloads. Dropping the constructor leaves C#'s implicit public one. I need to check how the singleton creates its instance and whether it should keep a private constructor. Tests should cover three things. A fresh instance returns the installed pack IDs without any explicit load. GetPackXML on a fresh instance returns a loaded document. After an explicit load, a query does not trigger a second one, and an unknown ID still gives null.